The docking manager code is hard to read because several names no longer say what they hold. The internal list of unused unpinned tab areas is backed by a field called "uninitialized" tab areas, and its region markers say "UninitializedPanes". Local variables have cryptic or misspelled names, such as a UI permission called uiSup, a selection service called iso, and others like canidate1 and mdiCHild. Behaviour must stay exactly the same. I want consistent, descriptive names so the next person working on pane hosting and form hooking does not have to decode them first.

Today the internal property UnusedUnpinnedTabAreas creates an ArrayList with a capacity of 4 the first time it is read, then returns it. Its backing field is named uninitializedTabAreas, and the region around it opens and closes as "UninitializedPanes Property". Each of the three names suggests something different: unused tab areas, uninitialized tab areas, and panes. Anyone searching for the property by its region name ends up in the wrong place. The field is declared in the class's other file, next to tabAreas and autoHideControl, and reset to null there along with those fields. That file is probably a partial of the same class.

The rest is local noise. In the pane-to-form lookup, the host form hooking and unhooking, the parent checks, and the pane activation path after the design-mode branch, the same two lines appear: a UIPermission for SafeTopLevelWindows is created and Assert is called on it. Every copy names the variable uiSup, which reads like "support" and not "permission". In the design-mode branch, the ISelectionService fetched through GetService is called iso, which says nothing about what it is. The neighbouring file has the same kind of problems: fl_isFloatingPane, hadSusppendLayout, mdiCHild, canidate1, and a method called DoesControlPaneExist that, going by its parameters, works with a pane and a collection. I will rename that one to AddControlPaneToCollection and check that the name fits what its body does.

I will do this as a pure rename and leave the logic alone. The names I choose are the ones the code already points to. The property is already called UnusedUnpinnedTabAreas, so the field becomes unusedUnpinnedTabAreas and the region markers use the same phrase. The permission locals become uiPerm, close to the perm the other file already uses for its AllWindows assert. The selection service becomes selectionService. I considered pulling the repeated permission-and-assert pair into a helper. I am not doing it here, because it would change where Assert is called relative to each try block and stack frame, and that is a behavioural question, not a naming one.

The field rename is the only part that crosses files. Both the declaration and the reset to null have to move together, or the build breaks. I also need to search for any other reads of the old field name, including string-based ones. If anything looks up private fields by name through reflection or serialization, a renamed field could quietly stop matching, so that still needs a look. Local variable renames cannot leak outside their methods. The region names are only comments. The renamed private method needs every call site updated, and the compiler will point out any I miss.

The edge cases are about scope rather than values. In each method that has uiSup, the new name uiPerm must not collide with another local or parameter in the same method. The design-mode branch must still pass the same array built from pane.Control with SelectionTypes.Replace, and it must still return true right after. The tab area list must still be created lazily with the same initial capacity, and still be cleared by the reset path in the other file.

There is nothing new to test, so the checks are about showing nothing changed. The project has to compile cleanly. The existing docking tests should still pass, in particular the ones covering hooking and unhooking the host form, floating windows, and unpinned tab areas after a reset. A useful extra check is that UnusedUnpinnedTabAreas returns the same non-null instance on repeated reads and a fresh empty list after the reset. That ties the renamed field to both of the places that use it.